The method in the project migration code that builds the ordered list of release versions to step through uses two booleans named flag and flag2. Their names say nothing about what they track, so the loop is hard to follow and easy to break. They should say what they mean. Migration behaviour must not change.

The method walks versionList and uses two booleans. The first becomes true when an item equals sourceVersion. After that, every later item is appended until the item that equals targetVersion, which is appended and then ends the loop. The second boolean records that the target was reached. After the loop, targetVersion is appended only if the target was not reached and versionList does not contain it. The comments already have to explain "flag" and "flag2" in words, which shows the names carry no meaning. I am renaming them to sourcePassed and targetReached, and updating the comment that defines them to match.

I am keeping the loop and the final check exactly as they are. Restructuring them, for example with index lookups, would risk changing the edge cases the comments describe: a target listed before the source, a source missing from the list, and a target outside the list, which gives [C, E] in the comment's example. This is a rename only, and the nearby migration step gets the same treatment. Existing tests for those cases should pass unchanged. If there are none, I want tests that pin those three cases down.